The test HTTP server answers every POST with an echo of its body, whatever the path. Because of that, the suite never checks how the HTTP wrapper handles a POST that fails, such as one sent to a resource that does not exist. I want the server to echo only POSTs sent to its dedicated echo path and to treat any other POST like a normal request for a missing resource. The wrapper test should then show that a failed POST reports a 404 error through its callback, just as a failed GET does.

Right now TestServer branches only on the verb. If the request line starts with POST, it builds "echo:" plus the form body and returns 200 OK, so no POST can ever fail. The wrapper test covers a GET to /none.txt that produces a 404 error. It has no matching case for Post, which means a regression in how Post surfaces HTTP errors would go unnoticed. The fix is to narrow the echo to POSTs whose path equals "/post". Every other POST should probably fall through to the same file lookup a GET uses, so a missing file like none.txt gets the same 404 handling. I prefer this to adding a special "fail" path, because the server stays a plain file server plus one echo endpoint, and the doc comment only needs to say the echo is for /post.

The two existing form posts still have to produce "echo:a=1" and "echo:b=2". I need to confirm they target server.Url plus "/post". If they use some other path, those assertions will break.

In the test, I add one more wrapper call: a Post with a small dictionary body to /none.txt. The wait condition rises by one on both counters, to at least 6 results and at least 7 recorded requests, and the exact count check becomes 6. The single Contains check for a 404 error is too weak now, since the GET alone would satisfy it. So I assert that exactly two results are errors mentioning 404: one from the GET and one from the POST. The disposed request should still add no result, and the existing count check continues to pin that down.